Pressing Start reopens the boundary plan whenever one is loaded, even after the user has picked a zone plan or tech plan since. Start should reopen the plan the user picked last, whatever other plans are still loaded, so they land back in the work they were doing.

Today CmStart sets MSF.ACH to PACH and then chooses by what is loaded. If MSF.Ground is non-null it calls CallFrmMegPlan. Otherwise, if MSF.TechPlan is non-null, it calls CallFrmTechPlan, and zones come after that. Because loading a later plan probably does not clear MSF.Ground, a boundary plan that stays loaded wins every time. Users who switched to zones or the tech plan get the wrong form. I want the branch to follow MSF.GetVP, the plan in work, and stop testing which objects are non-null. I could instead clear MSF.Ground whenever another plan is picked, but that would throw away a plan the user may still want. The doc comment also needs to describe the new rule.

The test builds the task and picks CMB_MP_U and then CMB_TP_B, and Start then has to open FormTP. After it picks CMB_KP_Z, Start has to open FormZoneToGKN. The test also asserts that MSF.Ground is still not null, so the boundary plan stays loaded through both switches.